The invoice validator checks the amount rules BR-CO-10, -13, -14, -15, -16 and -17 against a rounding tolerance of 0.02. That tolerance is kept as a floating-point value, while every amount it is compared with is a decimal. As a result, each check has to convert the tolerance first. The tolerance should be held in the same exact decimal type as the money amounts. That keeps a 0.02 difference at the edge plainly and predictably accepted, keeps binary floating point out of money comparisons, and makes the checks read cleanly.

Today `InvoiceValidator` declares `TOLERANCE` as a `double` with value 0.02. Every amount it is compared against is a `decimal`: the line sum, the net total, gross, payable, the tax total and each tax-breakdown row. Because of that, each of the six rule checks is written as `Math.Abs(a - b) > (decimal)TOLERANCE`. The values are parsed through `ParseAmount` into decimals and subtracted in decimal. The only non-decimal piece in the whole comparison is the tolerance.

That mix is the problem. 0.02 cannot be represented exactly as a binary double. The conversion to decimal probably lands back on 0.02, but correctness then depends on the conversion's rounding rather than on the literal itself. It is also noise: the cast is repeated at every call site, and anyone adding a new check has to remember it. Forgetting it means a compile error. For a money validator, the boundary case of a difference of exactly one or two cents should be beyond doubt.

The fix I want is to make the constant itself a decimal, `0.02m`, and drop the six casts. I considered keeping the double and tidying the casts into a helper, or comparing in double instead. Both keep floating point in a place that has no reason for it. I also considered a per-currency tolerance derived from minor units. The existing messages and rules all use one fixed tolerance, though, and changing the threshold is a different decision from changing its type. The value stays 0.02 and the operator stays a strict `>`.

On edge cases, a difference of exactly 0.02 must still pass and anything above it must be reported. With decimal on both sides, that boundary is exact. For BR-CO-17, the expected row tax is already computed as `Math.Round(dBasis * dRate / 100m, 2)` in decimal, so the comparison is fully decimal end to end. Where optional amounts such as allowance, charge, prepaid or rounding fail to parse, the code still calls `ParseAmount` and carries on with whatever value it yields. Nothing about that path changes here.

I still need to search the rest of the file for any other reference to `TOLERANCE`, for example a comparison in double or a cast elsewhere. There is no implicit conversion from decimal to double, so any such use will surface as a compile error. I'll fix those the same way rather than cast back. Nothing outside this class should depend on the constant because it is private.

A test should pin the boundary for each rule: BR-CO-10, BR-CO-13, BR-CO-14, BR-CO-15, BR-CO-16 and BR-CO-17. For each, I'd build an invoice whose declared and computed values differ by exactly 0.02 and assert no issue with that rule code. Then I'd build one that differs by 0.03 and assert exactly one Error issue with that code. I'd also add a case where a difference of 0.01 passes, to show small rounding noise is still tolerated after the type change.